The report methods in the payroll data layer return one page of rows, or a JSON string, but there is no way to ask how many records the whole result holds. Callers that page through a report cannot show a total or build a pager without fetching everything. Each report should accept an optional trailing flag that, when set, returns only the count of records the same criteria would produce. Existing calls without the flag must behave exactly as before. The report tests should check that the count agrees with the rows the normal call returns.

Today every report call in these tests has the same shape: two to four leading numbers (-1, -1 where paging is not wanted, plus a report type for some, such as the random alert or canteen detail report), a criteria object built by Caller.Criteria, and the login. The call returns either a typed list or a JSON string, which the tests parse with JArray. Nothing in that signature lets a caller learn the total size of a filtered result, so a screen that pages a report has no cheap way to size its pager.

I want a count mode on each report method. The least disruptive form is an optional boolean as the last parameter, defaulting to false. Every existing call site keeps compiling and keeps returning rows. When it is true, the method runs the same filters and returns the count instead. To avoid new return types, I keep each method's current shape. Typed reports return a single row whose NumberOfRecords holds the count. JSON-string reports, such as the strength, MISC and all-in-one reports, return the count as the string itself, which is why those assertions compare against "4" or "1". I could add a separate Count method next to every report, but that doubles the surface and risks the two copies of the filter logic drifting apart. Putting the count on every normal row would cost something on every call. A flag on the existing method keeps one filter path.

The count has to ignore paging and honour every criterion the normal call honours: OUId, WorkOUId, DepartmentId, SubType, the period dates and the report type argument. For the random alert report with type 1 the count must match the two summary rows. For the visitor pass detail dashboard with SubType 4 it must match the single "Over" pass. For Form 12BB it must be the full 24 lines, not one per section.

The strength report test now passes PeriodFromDate and PeriodToDate for March alongside PayPeriodId and WorkOUId. My guess is that the count query, or the report itself, reads those dates. Without them the count could differ from the rows, so the test should supply them for both calls. The existing assertion on the unit's Total, Prev, Deletion and other fields stays as it is.

On the test side I pull each criteria object into a local, such as march, unit, day, may, declared, april, employee or period. The normal call and the count call then share identical filters, and a mismatch can't hide behind a typo. Where a test used Assert.Single over a rows variable, I inline the call. That is only tidying, and the assertions on the row's fields are unchanged.

Each test should pin one thing: the count call with the flag set equals the number of rows the same criteria produce without it, except the strength report, whose count of "4" matches the unit's Total rather than its single row. For the JSON reports that means the exact string, and for the typed reports Single().NumberOfRecords. The same pattern applies across the transfer, break time, canteen, increment, location-wise, visitor pass and refreshment reports. Any report not covered here probably still needs the same check.